The workplace icons (normal, gray and crossed) are built from embedded resource streams, and the streams are closed right after the bitmaps are created. GDI+ requires a bitmap's source stream to stay open while the bitmap is in use. Drawing these images later can therefore fail or behave unpredictably. The icons need to stay valid for the life of the object.

Right now the constructor opens each manifest resource stream, builds objectImage, objectImageDisabled and objectImageAborted with new Bitmap(s), and then calls s.Close(). A Bitmap created from a stream keeps a dependency on that stream, so once the stream is closed, later draws or saves of these images can throw or misbehave. The fix that fits best is to decode into a temporary Bitmap, copy it with new Bitmap(tmp), and dispose the temporary inside a using. The copy holds its own pixel data, so closing the stream afterwards is fine. Leaving the streams open for the object's lifetime would also work, but it would mean keeping three streams as fields and disposing them later.

One side effect is that the copy constructor probably normalizes the pixel format to 32bpp ARGB. That is acceptable for PNG icons with transparency. A test should load this object, drop the streams, force garbage collection, and then draw all three images without an exception.